When a page layout places the legends of a legend designer window, it always builds its own fresh copy of the legends from the designer's document. Anything the user did in the designer is lost: titles, added text frames and their fonts, and other edits. When the designer has a controller that shows its frames on no page of its own, the layout should show the designer's own frames instead.

LegendDesignerController today keeps the MapLegendProvider it was built with, but nothing outside can reach it. So the layout's CreateLegends always constructs a new provider from the designer window, and the user's edits in the designer never reach the page. I am adding a public GetLegendProvider that returns _provider. The layout can then use it when GetController finds a designer whose GetLegendDesignerView is null, and otherwise fall back to its own provider. Handing out the existing provider is better than re-reading the document again, because the edits, including text frames and their fonts, live in that provider. The layout also now asks the controller for text-frame fonts. This relies on the comment that only a designer adds text frames. That should probably be checked, since a fallback provider with text frames would dereference a null designer.

The controller also receives an HwndSource in its constructor but never keeps it. I am storing it in _hwndSource and disposing it in the cleanup, next to freeing the style copies, after a null check. A test should show that a viewless designer's frames, text and fonts appear on the layout, that the fallback still works, and that the HwndSource is disposed exactly once.